Other test classes copy by hand the steps for clicking a screen point and for building the title scene when "Title" loads: set the mouse position, run the engine, press CheckObject. Those copies have already drifted apart. The tests should share one definition of each gesture so they behave the same everywhere.

TitleTests has a private BuildTitle sceneLoaded handler, which calls Scenes.Title when the scene named "Title" loads. It also has a private Click that sets Input.mousePosition, runs Engine.Run(2), and then presses and releases CheckObject. FinalBossTests writes out an identical lambda and the same click steps. CutsceneTests' pad path uses Engine.Step() in place of Engine.Run(2). That is a small difference, but it is exactly how copies drift apart. I could move these helpers into a shared kit class. The smaller step is to make the two methods internal so the other test classes can call TitleTests.BuildTitle and TitleTests.Click. A plain method is also a single delegate that could later be removed with -=, which a fresh lambda cannot.

In the cutscene skip theory I need to check that the pad case still passes with the longer engine run before the press. The assertions should not change: after Back the active scene is "Title" with no exceptions, and the skip leads to the same end state.